When a printer device has no IPv4 address, building its connection address throws a null reference instead of producing something usable. IPv6-only devices should still get an address, and a device with neither address should yield no address rather than crashing the monitor.

The method picks the address string for a device. When `isIp` is set, it returns `device.IPv4Address.ToString()` immediately. The fallback at the end of the method does the same thing. Both calls dereference `IPv4Address` with no null check. A printer that only has an IPv6 address, or no address yet, therefore throws in either path. The hostname branch already guards with `string.IsNullOrEmpty`, so the address handling is the only unguarded part.

I prefer IPv4 when it is present, since that is what every caller gets today. I fall back to `IPv6Address` and apply a null-conditional `ToString`, so the method can return null when neither address exists. Callers of this method probably assume a non-null string, and I still need to check how they handle null. Tests should cover an IPv4-only device, which keeps the current result, an IPv6-only device in both paths, and a device with neither address, which should return null and not throw.